After the server is closed, calling start_server again should leave it accepting and reading from new clients, as it does on first start. Today a close-and-reopen cycle is not covered, and a stale accept from the old listener can break the reopened server.

When CloseServer runs, the pending accept on the old listener still completes, and ClientConnected is invoked for it. The guard only returns when m_Server is null. If start_server has already put a new listener in m_Server, the guard passes, and EndAcceptTcpClient is called for the aborted accept. That probably throws a SocketException with OperationAborted. Because this runs on an accept callback, nothing catches it. I catch exactly that error code and return, so no client is added and the accept is not re-armed from the stale callback. The new listener's own accept stays in place. I don't widen the null guard, because the old listener object is not what m_Server holds by then. I also leave other socket errors uncaught so they still surface. The comment needs updating to mention the replaced-listener case.

The existing test should keep closing and running frames, then reopen. After start_server, a third client connects. The test asserts that m_Client.Count reaches 1, which also confirms the stale accept added nothing. It then sends "rumo 270" and checks that ultima_msg matches, so reading works after the restart too.